When the inventory grid is exported to Excel and the user picks a .xlsx file name, the saved file does not match its extension. The export should write a modern Excel workbook for .xlsx names and the older binary format otherwise, so the files open cleanly in Excel.

Right now the export handler takes the file name from dialogo1 and calls exportar.Export(gInventario, path) with no format argument. The extension the user picks therefore does not steer the output. If the default is the older Excel 97–2003 binary format, which I believe but still need to confirm for this exporter, a .xlsx name ends up holding .xls content, and Excel warns or refuses to open it.

I'll use the Export overload that takes a WorkbookFormat, which means adding a using for Infragistics.Documents.Excel. The format follows the chosen path: WorkbookFormat.Excel2007 when it ends in ".xlsx", matched case-insensitively so ".XLSX" works too, and Excel97To2003 for anything else. That keeps the current behaviour for .xls names. The dialog's filter probably should offer both extensions, which still needs a look. A test should export to .xlsx and .xls paths with mixed case and check that each file opens in the matching format.